Planning elements of different types can share the same id. For example, a level "2" and a version "2" can both exist. We need a guarantee that the two are never treated as the same report element, in equality checks or in sets, or the report may merge or drop one of them.

The only change here is to a test file. A new test checks that a PlanningElementIdentity carries both an id and a PlanningElementType, and that identities are compared through the ReportElementIdentity base. Ids are unique only within a type. If equality or hashing looked at the id alone, a level and a version with id "2" would collapse into one entry. I haven't yet confirmed how PlanningElementIdentity implements Equals and GetHashCode, so I need to check that the type takes part in both. If it doesn't, the implementation has to change along with this test.

The test should fix two things. First, the level and the version with the same id must compare as unequal when typed as ReportElementIdentity, which exercises the base-type equality path. Second, a HashSet<ReportElementIdentity> holding the level, the version, and a fresh copy of the level must have a count of 2. That proves different types stay apart, and it also proves a value-equal duplicate of the same type still collapses, so equality stays value-based and not reference-based.